In the crossover mix logic, the step that appends the RTS "sprayable component" ingredient lines to `OriginalMix` is written twice. One copy runs when `MixStatus` is `NotMixed` and the other runs otherwise, and both copies are identical. This duplication invites drift: a future fix to sequence numbering or the grams calculation could land in one branch and not the other. Collapse it to a single path with exactly the same behavior for every mix status, so the code is easier to read and maintain.

Right now the code checks whether `OriginalMix.MixStatus` equals `eMixStatus.NotMixed` and then runs one of two blocks. I compared them closely and they match. Each starts `sequence` at `OriginalMix.MixIngredients.Count` and walks `rts`. For each ingredient it calls `CreateMixIngredient` with the product number twice, `sequence++`, `BaseGrams / factor2`, `PriceRegionName`, `OnlyWaterExempt` and `true`, then appends the result. The only difference is that the comment about unique Sequence numbers for `UpdateEditJobMix` appears in the first branch only. The status check therefore has no effect on the result. It only adds the risk that someone later edits one copy and not the other.

I will remove the conditional and keep one loop. The sequence comment moves above it, because that rule matters for every status. I considered keeping the branch in case status-specific handling is planned, but nothing here differs by status. An empty or identical branch would only suggest a distinction that does not exist. Dropping the check should remove the last read of `MixStatus` in this stretch. It is a plain property read, so behavior should not change, though I will confirm the getter has no side effects.

Edge cases stay as they are. An empty `rts` adds nothing, and `factor2` is computed before the loop exactly as it is today. The code after the loop, which starts with `diff_liters`, is untouched. To pin the behavior down, a test should run the crossover for both a `NotMixed` mix and an already-mixed one. For each, it should assert that the new lines get sequence numbers running on from the existing count, that the grams equal `BaseGrams / factor2`, and that every sequence number in `MixIngredients` is unique.